The world map's tests stop at opening doors and modals. Nothing checks that a dungeon's floor fight actually starts from its door, or that winning it moves on to the next floor. Nothing checks that Orra gives her quest only once the player reaches its level and that her portal then opens that quest's fight. Nothing checks that the training dummy's fight is reached through the Stone Golem rather than a door. These are the main ways out of the world map into battle. They should be covered end to end so that regressions in dungeons, quests or the Golem show up.

The world tests currently follow the first victory home, open a level's door and its modal, try the escape key and open a dungeon's door, which only shows the level modal with the current dungeon set. None of them goes on into a battle. I want three more cases, each starting from the same first-victory home script and going through the world view.

The first case is the dungeon. I click DungeonDoor1, start the level and press Space to engage. I assert that the BattleManager is in dungeon mode and engaged, and that its single boss is level 1's boss from the difficulty entry at index 2. Index 2 is probably the one dungeons use, but I should check that against the level data. After calling allBossesDefeated, currentFloor should be 1 and the boss should be level 2's. The catch is that the dungeon's first floor is level 1, and a fresh save has no entry for level 1. BattleTutorialManager keys its initial tutorial only on the level id and the missing save entry. On that floor it would therefore show the Bone Knight dialog, and engagement waits for that dialog to close, so the Space press would not engage. The same applies to the floors for levels 3 and 4 and their modals. Each of those conditions, including hasInitalTutorial, needs a not-in-a-dungeon guard in front.

Winning a floor also runs BattleManager's achievement block. For dungeons that block already swaps levelId for the dungeon id, but the level-specific checks, such as levelId == 2 with Gump's heal, would then compare a dungeon id against level ids. I'll guard that branch with !isDungeon as well and fold the levelId choice into one expression. getChaosTierByLevelId still gets the dungeon id and the flag, as it does today.

The second case is Orra. Before the player reaches her quest's level, clicking her should show an idle line, and the test reads "Orra: I have no request for you now, healer." from the screen dump. The harness world in Program.BuildWorld gives the trio no idle dialogs, so I'll add a "DIALOG_<giver>_IDLE" entry to each NPC's idle dialogs. Then the test sets currentLevel to GlobalConfigManager.TRIO_QUEST_1_LEVEL, closes the dialog and returns home, then comes back so the world rebuilds. It clicks Orra, advances her dialog, clicks HeartlessnessPortal and starts the level. QUEST_ORRA_1 should be in progress, the current level should be titled "Anomalous Bone Knight", and one container should hold SKELETON_KING as its boss. Going home and back matters, because Orra probably decides what to offer when the world is built rather than on every click.

The third case is the Stone Golem. BuildWorld currently makes a LevelDoor for every level, the training dummy's included, but in the game that fight comes from the Golem's dialog. I'll skip the door when the level is isTrainingDummy and add a Golem at the root, with STONE_GOLEM as its quest giver, in the depth's NPC list. The test asserts that LevelDoor99 is absent, which is probably the dummy's id and needs confirming. It then clicks Golem and presses actionButton1, and expects the current level to be the training dummy with a BattleManager in the scene.

What the tests must pin down is the observable outcome: engaged dungeon battles, floor advancement with the right boss, the quest state and portal fight, and the absence of the dummy's door. I'll also update the class summary and the BuildWorld comment to describe this.